In SpellConfirmationResolver, the field holding the CastCardContextFactory is named as if it held a target-context factory. This misleads anyone reading SetSourceCard about what it talks to. The field name should match the type it holds, with no change in behavior.

The resolver looks up a CastCardContextFactory on its own object with GetComponent and stores it in a private field called _targetContextFactory. SetSourceCard then passes the card to that factory's SetSource, and does nothing if the lookup returned null, as the comment notes. The field name says "target" context, but the type is a cast-card context factory and the only call made on it sets a source. A reader could easily think this code deals with spell targeting. I want to rename the field to match its type, _castCardContextFactory.

The field is private and is only used in the assignment and in SetSourceCard, so the rename stays inside this class. It is not marked SerializeField, unlike m_bValidateWithScore, so no serialized data depends on the old name. The null check and the GetComponent call stay as they are. Nothing changes at runtime, so no new test is needed beyond confirming the project still compiles.